Dragging an item doesn't start when I press the mouse button on it. It only seems to register after a full click. Pressing on a hovered draggable and moving the mouse should begin the drag right away, like normal drag-and-drop.

Draggable relies on did_click_on_me and previous_mouse_click_pos to know a drag has begun and where it started. Right now these are only set inside the existing handler that logs "DRAGGING [did click]". It is guarded by hovered and probably runs from the click event. In Unity's event system, a click only fires after the button is released over the object. So at the moment the user presses, nothing marks the object as grabbed, and the drag logic that probably reads these fields has nothing to act on until too late.

The fix is to implement IPointerDownHandler and set the same two fields in OnPointerDown, keeping the hovered guard so a press elsewhere doesn't grab this object. I'm leaving the existing handler as it is. Setting the fields again on release is harmless, though I should check it doesn't re-arm a drag that OnPointerUp just cleared. A test should confirm two things: pressing on a hovered draggable and moving without releasing moves it, and pressing while not hovered does nothing.